When a bill has two or more related documents of the same kind, building the related-documents row breaks. The code tries to add a second column with the same kind name, and DataTable rejects duplicate column names. Every related document should get its own column, so that each bill number still shows up and its toolbar item still gets enabled.

Right now each related document adds a column to relateDocTable named after its VBillKindName and then pushes its VBill onto docNoList. The code assumes every kind appears only once. When two related documents share a kind, Columns.Add gets a name that already exists and throws, so the whole row is never built. Dropping the duplicate is not an option, because docNoList is probably read by position against the columns. Every entry needs a column of its own, or the values would misalign.

My plan is to keep the kind name as the base and append a counter that starts at 2 until the name is free. That way the first column stays exactly as it is today and later duplicates read naturally, like "Kind2" and "Kind3". The loop only runs while the name is non-empty. That leaves the current behaviour for an empty or null kind name untouched, since DataTable assigns default names for those. The button-state logic below still keys off the document, not the column name, so it should not need changes, though that is worth a look. A test should cover two related documents of the same kind and check that the column names come out as the base name and then the base name with 2, and that both bill numbers land in the row.